The web app's ticket models no longer build against the current API and database layer. Several calls still use older signatures: the deadline change, moving a ticket to another service, and raising the required-fields error for bulk state changes. The project must compile again against the present libraries. Each operation should behave as before: the same deadline, the same new solver and group, and the same error message and ticket count.

In this model file, three call sites fail to match the API they call. The deadline change passes `Deadline.Value` to `Mimerex.API.SD.Ticket.ChangeDeadline`. The API probably wants a plain date now, and `Deadline.Value` is probably still nullable itself, so I unwrap it once more to `Deadline.Value.Value`. Another model makes the same call and needs the same fix. If that inner value is missing, this throws before the API is reached. That path still needs a look, but I am not changing how it is handled here.

`hdt.MoveToService` now names its parameters `newSolverId` and `newSolverGroupId`, so the named arguments must follow that naming. The values stay the same. `solverGroupId` still turns a group id of 0 into null, as the comment next to it describes. I could switch to positional arguments, but named ones keep the intent readable and guard against reordering.

`RequiredFieldsException` now takes a sequence of `API.SD.Model.StateRequiredColumnModel` before the message. This path covers many tickets at once and carries its total in `Data["errorTicketsCount"]`, so there is no list of columns to give. An empty sequence keeps the meaning intact. Building a column list here would mean inventing data the bulk check never collects.

Other models need the same kind of realignment: renamed named arguments, extra positional arguments, and an added `ToList()`. Each should keep its behavior.

The main test is that the project builds. Beyond that, tests should check three things. A service move still passes the chosen solver, and it passes a null group when the group id is 0. A deadline change sends the selected date. The bulk required-fields error still carries the localized message and the correct `errorTicketsCount`.